The sales-plan form UI_SAL_PLAN_0005 and several sibling forms in QUADEDOR.SalPlan set DataType, EditMode and validType on SOLRIFEN.UI.UserControls controls using enum member names the control library probably no longer defines: Char, None and Text on this form, and StringType, ReadWrite, Visible, CheckNotValidate, ALL and NUMBER elsewhere. This most likely stops the project from compiling or loading in the designer. Every such property should use the library's current member names, with each setting keeping the behaviour it was meant to have, so that the forms build and open cleanly again.

In the InitializeComponent code of UI_SAL_PLAN_0005, the six query text controls (qs_vbrandcode, qs_pai, qs_vehtype, qs_salaotocode, qs_colorcode, qs_ProductCode) all set DataType to DataType.Char, EditMode to ControlEditMode.None and validType to ValidType.Text. The four hidden combo boxes (cobvcys, cobvpl, cobvks, cobvcpxl), the two product-category controls qsVprotype1 and qsVprotype2, and the checkbox cbVflag use the same EditMode and validType values. The sibling forms I am fixing at the same time have the same fault with other stale names. The pattern looks like a naming mismatch with the control library's enums, not a logic error. I still need to confirm the exact members against SOLRIFEN.UI.UserControls.

The names I will use are DataType.String; ControlEditMode.NoEdit and AnyEdit; and ValidType.None and NumberValidate. On this form every query control holds a plain code value such as a brand code, vehicle type, colour or product code, so DataType.String is the obvious replacement for Char. Each control's other settings already express its editing and display intent (DisplayOnly false, and Visible false on the combos), so the edit and validation flags mainly have to name a valid member.

The mapping takes some care. ControlEditMode.None on this form reads as "no special edit behaviour", so I am mapping it to NoEdit. That matches what the sibling form does, where the old Visible mode also becomes NoEdit. The other forms map ReadWrite and ALL to AnyEdit, and I am keeping that distinction. Before settling on NoEdit here, I want to check how the library treats NoEdit for query-panel controls. If it made the text boxes read-only, users could no longer type search criteria. ValidType.Text becomes ValidType.None, and the old CheckNotValidate and Char become None as well. The numeric spinners on the other form keep real validation through NumberValidate rather than losing it.

I could add the old names back to the library's enums as aliases. That would leave every form untouched. I am not doing it, because the library is shared. Aliases with duplicate underlying values would confuse the designer's serializer, and it might rewrite the code with whichever name it picks first. Correcting the forms to the canonical names keeps the designer-generated code stable when someone reopens and saves the form.

Everything else in these blocks stays as it is. That covers the ControlDataCol values (including the "|" on qsVprotype1 and qsVprotype2), the LanguageColumn names, TabIndex, Size, the Tag "False" on the combos and their Visible = false. The other forms keep their UserAfterDoubleClick handlers and ImeMode settings. Other files in the project probably carry the same stale members, so I will search the whole solution for the old names rather than trust only the files I know about. Any runtime code that compares EditMode or validType against the old names also needs the same update.

For verification, the first check is that the solution compiles. Then UI_SAL_PLAN_0005 and the sibling forms must open in the designer without errors. Saving a form without changes should not alter the serialized enum values. At runtime, the query text boxes on this form still need to accept typed criteria and must not raise validation errors when left empty. The numeric controls on the other form must still reject non-numeric input.